A joined instructor station mirrors the trainee's traffic-light lamp and the oil on the road, but not the traffic. It should also show the trainee's traffic cars where the trainee has them, and keep them in step as they move. Each car needs its icon on the instructor's minimap at the right spot. The same goes for the crash, broken-down car, pedestrian and dog that the PI screen's traffic buttons place, and the dog should be seen walking. Without this, the instructor cannot follow what the trainee faces on the road.

The joined-instructor test currently checks three things. The instructor shows the lamp the trainee's light sends and the oil from the trainee's PI button, and the environment still has two handlers. After that the trainee ends the exercise and the instructor stops taking changes. Traffic is never checked, and the summary says the instructor's station has no traffic of its own. So any traffic car there has to be a copy coming over the network. I want the test to state that the trainee's cars and the PI-placed entities reach the instructor and follow the trainee, and then I make it hold.

Two causes show up in the code. First, JALTALORTrafficSimpleCar.Start reads _graphicsDescriptor without checking it. The copy the network spawns at the instructor is built from the car's root alone, so it has no graphics and the material swap would probably throw. Start should simply return when there is nothing to take the material from. Second, the minimap service creates an item's icon under MMUIRoot when the item is shown. Network copies probably arrive before the instructor ever opens its minimap, so they would have no icon. I could hook every spawn to register it, but that spreads minimap knowledge into the networking code. The smaller fix is in EnableMiniMap: when the map is enabled, it shows every MinimapItem whose NetworkIdentity has a netId and no authority. Those are the other station's objects, and the trainee's own items are left alone. Other parts, such as making the traffic and spawned entities network objects at all, live in files I still need to go through.

For the test I add two helpers to InstructorStation, each runnable on either station. Traffic lists every NetworkIdentity named CarRoot, Crash, BrokenCar, Pedestrian or Dog, with its position rounded to the metre, sorted, and joined into one string. Names are cut at the first '(' so a clone suffix does not break the match. Comparing the instructor's string with the trainee's covers both presence and place in one check. CarsOnTheMinimap counts the SMKTrafficAI cars whose MinimapItem icon sits under MMUIRoot. The icon's anchoredPosition must also be within 0.01 of the car's offset from the minimap camera in x and z, scaled by 100 over the camera's orthographicSize. The icon sits in a non-public Graphic field, so I read it through reflection. That is brittle if the field is renamed, but it avoids widening MinimapItem just for a test.

The flow goes like this. I wait for the traffic to match, show the minimap, and wait for two cars on it. Then I push every trainee traffic car 20 m along z, which checks that copies follow rather than freeze at spawn and that the icons follow too. Next I set the trainee's speed to 10 and click the Accident, DamagedVehicle, Pedestrian and Dog buttons on the instructor's PI screen. Setting the speed is probably needed for the placement logic ahead of the vehicle. I wait until SpawnedEntitiesContainer holds four children, record the dog's position, and wait until the dog has moved more than 5 m while the traffic strings still agree.

Some edge cases need care. Rounding to the metre can flicker at a boundary while objects move, so every comparison runs inside RunUntil rather than as a single assert. The dog is found through CrossingEntityMovement with Type dog and Single, so a second dog would fail loudly. The minimap filter needs both the netId check and the authority check. Without them the trainee's own items, or unspawned scene objects, would get a second icon.

The test should pin down several things: copies at the same rounded positions, exactly two car icons placed where the camera sees the cars, the icons and cars following a move, four spawned entities mirrored, and the dog actually walking. The existing end-of-exercise check stays where it is, after all of this, and I update the test's summary to describe the traffic part.